On the More Views menu, picking a saved view whose name contains punctuation can fail. The script behind the menu entry can break, or the wrong name reaches SwitchView. Every view should open correctly whatever characters its name has, in both the first group of entries and the group after the split. This keeps users from being unable to reach views they have saved.

Right now each menu entry in both the alVIs and alMVI loops builds a javascript:SwitchView call. The third argument is the view name run through HttpUtility.UrlEncode and then Utils.EscapeSQL. UrlEncode probably leaves some punctuation as it is. EscapeSQL is aimed at SQL literals, not at text that sits inside a quoted string inside a javascript: link inside a JS array. So a name with a quote or a similar character probably ends the string early or turns into a different value. The display label uses EscapeSQL alone, and I am leaving it as it is.

I plan to put Utils.EscapeURL between UrlEncode and EscapeSQL so that the characters UrlEncode lets through get encoded as well. A sibling menu builder is switching to a character-by-character JS escape. Here, though, the argument has been URL-encoded until now, and SwitchView or the target page probably decodes it. Staying with URL encoding keeps that contract intact. I still need to check what EscapeURL emits and confirm that the receiving side decodes it to the exact original name, with no second decode. Both loops must change the same way. Tests should cover names with an apostrophe, parentheses, a percent sign, a plus sign, spaces and non-ASCII letters. For each, the generated array should be valid script and the selected view should match the stored name.